The path getter on myFile uses local names like rgiusto and messi0 that say nothing about their role, which makes the logic hard to follow. It should read clearly, with names that describe the built result and the parsed path, while behaving exactly as before.

The getter starts from this.Cartella.Percorso, sets File to this.Nome and Estensione to this.Estensione, and returns that object. If Percorso.isPercorso parses Informazioni.FullName and isInterno on that name with an empty string is false, it copies the parsed path's Cartelle into a list and assigns them back. The variable names rgiusto and messi0 hide this, so I am renaming them to risultato (the value being built and returned) and letto (the path read from FullName). The same kind of cleanup is happening elsewhere under Zalmevo, such as sVirgola becoming sBarra and busta becoming resto, so this stays consistent with that work.

I am only renaming. The redundant double parentheses, the copy through a temporary list, and the odd sTemp names stay as they are, so behaviour cannot drift. Because these are locals, no callers need updating. Existing tests of the path getter should pass unchanged, both for internal and external FullName values.